In the ribbon's agreement menu, the three estimator buttons run the wrong analysis. Choosing what is probably the observed-proportion, kappa and weighted-kappa entries hands the shared handler NonNormalLL, PositiveNegative and SensitivitySpecificity instead. Users who pick an estimator from this menu get a different estimator than the one they asked for. Each button should request the estimator it represents: PObserved, Kappa and WeightedKappa respectively. The menu layout and separator should stay as they are.

The agreement menu, control 984, holds buttons 986, 988 and 989 and separator 987. All three buttons are wired to the same MethodExpression, _9719. The comment above them says they differ only in the AgreementTask.Estimators value passed as the last constructor argument. That value is the only thing that tells the handler which estimator to run, and today it is wrong for every button: NonNormalLL, PositiveNegative and SensitivitySpecificity. Going by the labels the buttons probably carry, they should pass PObserved for 986, Kappa for 988 and WeightedKappa for 989. Similar mismatches are being corrected elsewhere in the ribbon setup. For example, the correlation buttons have Pearsons and Kendalls the wrong way round, and several gallery buttons should pass GalleryIds.Default. So this is one of a group of argument fixes.

I won't give each button its own handler. The shared-method design is stated and works; only the data values are wrong, so I only change the three enum arguments. The ids, labels, Expression binding, the separator and the ChildControls order of menu 984 stay as they are. I still need to check that the AgreementTask.Estimators members used here exist and that the handler behind _9719 has a case for each of them. A test should build the ribbon and confirm that invoking each of 986, 988 and 989 delivers PObserved, Kappa and WeightedKappa, respectively, to the handler.